The returns reception window ("Recepcion Devoluciones") freezes while it loads or synchronizes the returns data. The grid is placed straight on the form with no frame or label. The user gets no sign that anything is happening and cannot tell a slow load from a hung application. The window should stay responsive during that work and show a clear waiting indicator until the work finishes. The grid should also sit inside a titled "Manifiesto" frame below the existing input area, so the screen reads clearly when it is opened from the new main MDI window.

Right now the form's designer adds `gridDevoluciones` directly to the form's `Controls`, next to `GroupBox1`, which holds the labels, the tracking-number box and the close button. Whatever populates the grid runs on the UI thread, so the window stops repainting until that work returns. The form is about to be opened as an MDI child from `Principal`, which sets `User_ID` and calls `Show()`. A frozen child would then lock the whole main window, so the problem gets worse, not just stays the same.

I want two things from the designer. The first is a container for the grid: a `GroupBox` titled "Manifiesto", docked `Fill`, taking the space under `GroupBox1`. It sits at (0, 147) with size 978×303 inside a 978×450 client area. The form's top-level `Controls` then holds that group box instead of the grid. The second is a Telerik `RadWaitingBar` inside the same group box, hidden by default, with two indicator elements that don't stretch horizontally. It is 320×24 at (329, 140), which is roughly centered in the group box at design size.

For the work itself I'll use a designer-level `BackgroundWorker` with `DoWork` and `RunWorkerCompleted` handlers. The form already uses the designer and component model, and `RunWorkerCompleted` comes back on the UI thread. That lets me hide the bar and bind the grid without manual `Invoke` calls. I considered a wait cursor, or pumping messages during the load, but neither keeps the window responsive or gives real feedback. The two handler methods have to exist in the form's code-behind or the designer won't compile, so I write them next. `DoWork` must not touch any controls. It should only query through the connection classes and hand the result back through `e.Result`. Binding, hiding the bar and re-enabling inputs all belong in the completed handler.

Z-order needs care. In the group box the grid is added before the waiting bar, so the grid sits in front. If the grid fills the group box, a bar that is merely made visible will stay hidden behind it. When I show the bar I'll bring it to the front, or otherwise make sure it is drawn above the grid. The bar also has a fixed location with no anchoring, so it drifts off-center when the child window is resized or maximized inside `Principal`. I'll probably recenter it when I show it, or accept that for now.

Other edge cases: starting the worker while it is already busy throws, so I check `IsBusy` before calling `RunWorkerAsync` and disable the triggering input while it runs. An exception in `DoWork` doesn't reach the UI by itself. The completed handler has to check `e.Error`, show it in a message box the way `Principal` does, and still hide the bar. If the user closes the form mid-run, the completed handler must not touch disposed controls, so it should check `IsDisposed` first.

A test should confirm the following. The form opens with the bar hidden and the grid inside the "Manifiesto" frame. The bar is visible and above the grid while work runs. The window still repaints and moves during a slow query. The bar is hidden after both success and failure. A second trigger during a run does not raise an exception.